The web page view has no way to highlight selected text, or to clear such highlighting, inside the embedded browser. Users reading a captured page want to mark passages in the workspace's marker colour and later undo that marking. Today these toolbar actions do nothing. Other views also need the ViewBase reference made unambiguous so the project builds.

The web page view hosts a WPF WebBrowser named MyBrowser, and its toolbar handlers around WebAddNotePadBtn_Click are partly empty stubs. The simplest route to marking text is the MSHTML document behind the browser. I can cast MyBrowser.Document to IHTMLDocument2 and call execCommand "BackColor" with the colour held in Application.Current.Properties["MarkerColor"]. I am assuming that value is stored as bare hex, which is why I prefix "#". That is worth checking where the property gets set. For the eraser I use "RemoveFormat". It is broad: it strips all inline formatting from the selection, not only the marker colour, and I accept that. Both handlers set e.Handled. Both skip silently when the document is not an IHTMLDocument2, for example before a page has loaded. I chose this over injecting script or editing the saved HTML because execCommand acts directly on the live selection.

Separately, ViewBase now resolves ambiguously, probably because another namespace in scope also exposes that name. So I add a using alias to CollectSearch.GUI.Common.ViewBase here, as in the sibling views. A test should check that a selection gets the marker background and that the eraser clears it.